In the parameter-set table, when a row operation is started while the device is busy, a "busy" message box appears and the progress cell is reset to 0. Afterwards, though, the operation still runs. It should stop once the busy message is shown, so nothing is sent to a busy device and the progress display stays correct.

Two handlers work on a row of Table_ParameterSet, and each has a busy check. When the check fires, the handler shows the localized "busy" message and sets the row's progress cell to 0. That is Cells[6] in the first handler and Cells[5] in the second. The handler then keeps going. It immediately sets the same cell to 20 as the progress start value and carries on with the rest of the operation. So the busy guard only warns the user. It never stops the work, and the reset to 0 is overwritten at once.

The smallest correct fix is an early return after the reset in each busy branch. The rest of the handler is left as it is. An else around the remaining body would do the same thing but only adds nesting. Code after the progress start might release state or reset a busy flag, and the early return skips it, so that needs a look. Because the check comes first, nothing has been claimed yet, so returning probably leaks nothing. A test should confirm that, while busy, the cell stays at 0 and no further operation starts. It should do this for both handlers.